The image manipulator misbehaves in several places, and on Mono it fails outright. Reloading a collection can hang when the previously shown file is gone or was the first one. The running frame counter drifts when jumping to a frame or stepping back into a multi-frame file. Annotation layout breaks when no images are loaded. One-to-one display does the opposite of what the setting says. Rotating or flipping a bitmap that has already been drawn on fails under libgdiplus. Callers that have no config updater should be able to call ViewCurrentFile without passing one.

The worst of these is restoring the current position after the image list is rebuilt. Right now it walks frame by frame and only sets curImagePath when it steps _curFileIdx forward. If oldCurFileName is the first file, the loop never compares against it. If the name is no longer in the list, the loop also never matches. In both cases, once the last frame of the last file is reached, nothing moves any more and the while loop spins forever. The walk also leaves _curFrameIdx on some later frame instead of 0. So I will look up the target index once with FindIndex on FilePath. Then I step whole files: add the current file's frame count to _totalFramesIdx, advance _curFileIdx, and load the next file's NumberOfFrames into _framesCount. When the index is -1, the loop simply does not run and we stay on the first file. That is a sensible fallback, and the loop is bounded by construction.

The same total-frames bookkeeping is off elsewhere. GoToFrame adds FrameNo to _totalFramesIdx even though the current frame is already counted in it, so jumping from frame 3 to frame 5 adds 5. It should add FrameNo - _curFrameIdx. When stepping back to the previous file, the counter drops by only 1. That is right only for single-frame files. The branch probably lands on the new file's first frame, which needs a quick check against how _curFrameIdx is set there. If so, the counter must drop by that file's NumberOfFrames. I use Math.Max(1, ...) so a file reporting zero frames still counts as one.

For the annotation builder, _DICOMOnePartAnnotations.Clear() should still run, but after that there is nothing to lay out when _imgs is null or empty, so it returns early. ViewCurrentFile gets a null default for _UpdateImageByConfig so simpler callers can omit it. I still need to check that the body already handles null there before relying on the default.

The one-to-one condition is inverted. The block that handles _CurrentRelation != 1 runs when OneToOne is false, which contradicts its purpose. I am flipping it to test OneToOne directly. This changes scaling for every image, so I want to review the surrounding branches for anything that was written to compensate for the inversion.

On libgdiplus, RotateFlip fails on a bitmap that a Graphics has drawn on. I considered rebuilding the rotation as a drawing transform. Cloning the bitmap first is much smaller and keeps the existing RotateFlip calls. In the miniature path I clone only when Rotate90 or RotateMinus90 is set, so the common case pays nothing. In the full-size path I clone BiggerBitmap unconditionally before the flips and rotations. That costs one copy per render. The clone probably replaces a reference whose original may belong to the caller, so I need to check that nothing further down expects the same instance, and whether the old one should be disposed.

Tests should cover these cases. Reloading with the old current file first, in the middle, or missing must terminate, with _curFileIdx and _totalFramesIdx matching the sum of frame counts of the preceding files. GoToFrame from a nonzero frame should give the right total. Stepping back into a multi-frame file should subtract its frame count. Annotation layout with an empty list should not throw. One-to-one on and off should give the expected scale. Rotated and flipped renders should succeed under Mono.